The business reply handler believes whichever user id the posted XML names. A reply can be submitted under another person's name. Any caller can mark someone else's reply as confirmed, and anyone who knows the function, source and reply-author ids can download a reply attachment. The acting user should be the one logged in through the page's GUID session, and the page already posts that GUID. Submitting records that user as the author. Only the reply's responsible person (责任人) may confirm it. The attachment goes only to its author or that responsible person.

Today the handler reads everything from the request body. In RevertsubmitData the author is taken straight from the revertMan element and passed to the BLL. In RevertFlag it calls UpdateRevertConfirmFlag for whatever FunId, SourceId and revertMan are posted, with no check on who is asking. In downField it loads the reply with GetRevertData and streams the attachment whenever 回复附件 is not DBNull. The cause is the same in all three: the acting user is whatever the client says, not who is logged in.

The page posts its GUID, and EMLoaderGUID can load the session behind it and give me EMSessionBaseInfo.CurrentUserID. So I'll add a small helper on the handler. It reads the GUID element, calls LoadGUID and returns that user id. All three cases call it. For submit I replace the posted revertMan outright with the session user. Checking the posted value against the session would only add a failure path for no benefit, because the author should always be whoever is logged in.

For confirm and download, revertMan still has a job: with FunId and SourceId it picks out which reply row is meant. So I keep it as a lookup key and authorize against the row. Confirm first loads the row with GetRevertData. It updates the flag only if the row exists and its 责任人 equals the session user, and otherwise writes 0, the same kind of value the page already gets back from the update. Download serves the file only if revertMan equals the session user or the row's 责任人 does, and the attachment is present. An empty result set fails both checks, so no flag is updated and no file is served. A DBNull 责任人 becomes an empty string through ToString and won't match a real user id. Confirm now costs one extra read, which is acceptable.

Order matters for the test. The session lookup has to happen before any reply data is touched. In the handler that's natural: the session user is resolved right after the ids are parsed and before the BLL call. A missing or stale GUID probably makes LoadGUID fail; I'd rather that than fall back to the posted name. Whether other callers of this handler always send a GUID still needs a look.

For tests, the existing assertion that RevertFlag reaches BusinessRevertDal.UpdateRevertConfirmFlag no longer holds, so it goes. In its place I want a theory over the three exec modes, each posting GUID g1. The application server isn't running in tests, so each request should fail inside EMLoaderGUID.LoadGUID, through GeneralService_Proxy.ReadEMSessionXML. The error text must not mention BusinessRevertDal. That shows the session user is resolved before any reply data is read or written.